The base configuration service no longer fits the shared framework's health reporting and file and serializer helpers. When loading the base configuration fails, the message it sends to system health is tagged with an entry type rather than an error severity. The other services now report health through the common severity and state constants. Its directory and deserialize calls also pass options those helpers no longer take. It should build against the current framework and report load failures as errors, the same way the other services do, without changing how configuration files are found, migrated or written.

Today the load path creates the user configuration directory with `createParentsIfNotExist: true`. It moves a machine file, or copies an installation file, only when no user file exists yet. It deserializes with `ignoreUnknownProperties: true`, and on any exception it calls `SetComponentHealthMessage(SystemHealthEntryTypes.ServiceLoad, …)` and then rethrows. The save path also creates the directory with the parents option when the directory is missing. The health call is the main problem. It passes a category where the other services now pass a severity or state from the shared `constants.system` namespace: the database services use `HealthSeverities.Error` and `HealthStates`, and the system health service uses `HealthStates.Ok`. So I import that namespace and report `HealthSeverities.Error`. A failed load is an error, and the rethrow stays as it is.

For the two helpers I drop the named arguments instead of adding overloads in this service. That keeps the call sites in line with what the helpers are probably now called with elsewhere. This only works if the plain `CreateDirectory` still creates missing parent directories, and if `Deserialize<T>` still tolerates unknown properties by default. I still need to look at both in the file system and serializer implementations. If the serializer became strict, older configuration files with obsolete fields would start failing to load and would land in the error path.

Tests should pin down four things. A forced load failure sets an error-severity health message and still throws. The configuration directory gets created when its parent is missing. A configuration file with an extra unknown property still deserializes. The machine-over-installation precedence and the move-versus-copy behaviour are unchanged.